The test methods in GarageTests, HomeTests and LevelTests carry numeric prefixes such as Job9_ through Job13_ in GarageTests. These numbers say nothing about what a test checks and clutter test output. They also imply an order or tracking scheme the tests do not depend on. The names should describe only the behaviour under test, and they should stay consistent across the three test classes.

In GarageTests each [Fact] method is named with a "JobN_" prefix followed by a descriptive phrase. Examples are Job9_GarageOpensOnTheChosenCarsPage_SwipesBetweenPages and Job13_BackClosesTheGarageAndRefreshesTheHomeButtons. HomeTests and LevelTests follow the same scheme, with Job14–Job18 and Job1–Job8. The descriptive part already says what each test checks, so the prefix is only a sequence number. It leaks into runner output, sorts by text rather than number (Job10 sorts before Job2), and has to be renumbered whenever tests are added or moved. I am dropping the prefix and keeping the rest of each name exactly as it is, so the names stay recognisable and nothing about behaviour changes.

I am renaming across all three classes in one go rather than only in this file. A mix of prefixed and unprefixed names would be worse than either style alone. xUnit discovers tests by the [Fact] attribute, not by name, so the method bodies and the OpenGarage helper are untouched. I still need to check whether anything refers to these names as strings, such as a test filter, a CI config or docs, and update it. No new test is needed. Success means the suite discovers the same number of tests and they pass as before under their shorter names.